The daily bonus script has a public field named `Claimanage`, a misspelling of the "ClaimManage" save key it mirrors, which makes it look unrelated to that key and shows up oddly in the Inspector. A local array in the claim method, `IDneodded`, has a name that says nothing about what it holds. Both names should say what they are: the field should match its key, and the array should read as the per-day claimed flags. The daily bonus must behave exactly as before, and players' saved data must keep working.

The script keeps three comma-separated strings mirrored from PlayerPrefs: the unlock state under the "ClaimManage" key, the money values under "ClaimMoneyManage", and the per-day claimed state under "DailyBonusClaim". The string for the first is held in a public field called `Claimanage`. It is read in `Start` and again at the top of the date-check routine, split into `DailyBonusManager`, reset to seven zeros when the week rolls over, rebuilt from `newValue` when a new day is unlocked, and written back to the same key. The field name drops letters from the key it mirrors, so a search for "ClaimManage" only finds the key strings and never the field.

I want to rename the field to `ClaimManage`, matching the key exactly, and change every read and write of it in this class. The PlayerPrefs key strings themselves stay as they are. Changing a key would orphan every player's saved unlock state, so only the C# identifier changes. The same goes for "ClaimMoneyManage" and "DailyBonusClaim": they are untouched, and `BonusValue` and `ClaimButton` keep their names.

The field is public on a MonoBehaviour, so Unity serializes it. After a rename, any value stored in a scene or prefab under the old name is no longer picked up. I don't think that matters here, because both `Start` and the date-check path overwrite the field from PlayerPrefs before using it, so an Inspector value never takes effect. For that reason I'm not adding a serialization alias. What I do still need to check is whether any other script refers to `DailyBonusScript.Claimanage`. If one does, it will stop compiling and has to be updated in the same change.

In the claim method, the local `IDneodded` holds `ClaimButton` split on commas, one entry per day. The loop marks index `Id` as "1" and disables that day's button, then the seven entries are joined back into `ClaimButton` and saved. I'm naming this array `claimed`, since it is the per-day claimed flags. It is a local, so nothing outside the method can see the change. I'm deliberately not restructuring the loop or the hand-written seven-element join. Doing so would turn a pure rename into a behavior change and make it harder to confirm that nothing moved.

Other names in this class could be questioned too, such as `DailyClaimB` or `G` and `W` for the colors. I'm leaving them alone to keep this change limited to the two names that are actually misleading. `DailyBonusManager` stays too, because other code may probably index into it.

To check the result, the project has to compile with no remaining references to the old identifiers. After that, the daily bonus should round-trip existing saves unchanged. Start with a populated "ClaimManage" string, load the menu, unlock a day, and claim it. Then the stored "ClaimManage", "ClaimMoneyManage" and "DailyBonusClaim" values should match what the old build would write. The claimed day's button should be non-interactable, and Money should increase by the claim value. The week rollover should still reset all three strings to seven zeros.